The contact edit form's control fields have names that don't match what they hold. The text box called notesTextBox holds the billing street. logTextBox holds the notes. photoPathTextBox and fieldNameTextBox hold the SAN and SIC code. optionsCombo lists sales channels, and photoTab is really the Profile tab. This makes the form code misleading and easy to break. Names should match their contents, and behaviour should stay exactly the same.

Today the profile loader is called LoadContact2. It writes contact.GetNotes() into logTextBox, SAN into photoPathTextBox, SicCode into fieldNameTextBox and the sales channel description into optionsCombo. It also marks photoTab as "*Profile" or "Profile". Elsewhere, BillingStreet goes into notesTextBox, and the ship-to copy and the TextColumn6 length check read from that same box. The real cause is names that have drifted from what the controls do. The notes name especially is confusing, because the actual notes live in a box called log. So I'm renaming the fields rather than moving data between controls. The layout, tab order and bindings stay as they are, and only the identifiers change. I'll free the name notesTextBox first by renaming it to billingStreetTextBox, then reuse it for the old logTextBox. I'll also rename LoadContact2 to LoadProfileTab to match the tab.

Every reference has to move together. That means the field declarations, the designer's construction and SuspendLayout calls, LoadSalesChannels, the SIC validation with its TextColumn20 limit, the billing-street validation and copy, and the load call. The designer's Name strings and event wiring probably also need a look. Since nothing should change in behaviour, a test should pin down that loading a contact still puts BillingStreet, notes, SAN, SicCode and the sales channel in the same on-screen controls, and that the Profile tab still shows its marker.